Some grid rows compare equal but produce different hash codes. Rows whose property names differ only in case, and rows with no property name, can be equal yet hash differently. Hash-based collections and lookups then misbehave, so equal rows need to hash alike.

Right now Equals treats two rows as equal when their PropertyName values match under InvariantCultureIgnoreCase. GetHashCode, though, uses PropertyName.GetHashCode(), which is case-sensitive. So "Name" and "name" are equal but usually land in different buckets. Unnamed rows have a second mismatch. Equals appears to treat two null names as equal, since String.Compare puts null equal to null. GetHashCode for those rows falls back to base.GetHashCode(), a reference hash, so two distinct unnamed rows hash differently.

The fix is to hash with StringComparer.InvariantCultureIgnoreCase.GetHashCode, the same comparison Equals uses. Upper-casing first would not be enough, because it could disagree with the culture-aware comparison. For a null name I return a constant 0, so every unnamed row gets the same hash. The comment needs updating to match. A test should check that names differing only in case give equal hashes, and that two separate unnamed rows are equal and hash alike, for example by being deduplicated in a HashSet.